Printing relies on a "CheckPrint" item field that a station's default item carries (Station.GetDefaultItem), but nothing in the program creates it. It only works when a database already holds the field. The field should exist on its own, so printing works on a fresh database and the tests no longer have to supply it.

Today the PrintingTests constructor covers for this gap. It counts UDF rows whose Title is "CheckPrint" and whose ObjectCode is typeof(LineItem).Name, and it saves a new UDF when the count is zero. Its own comment says nothing in the program creates the field. While that seeding stays, the tests pass no matter whether the program supplies the field, so they can never catch a regression there. Keeping the seed is the easy route, but it only pins down test setup, not product behaviour.

Once the program makes sure the field exists, I drop the constructor and the now-unused Dramelio.UserDefinedFields import. The printing tests then run against whatever the program provisions. The program-side creation still needs a look: it must not add a second row where a database already has one. A test should show that a station's default item carries CheckPrint on a database where no test seeded it.